The state lookup for a client in the ST calculation builds its SQL by pasting the client code into the query text. Values should be passed to the database as bound parameters instead. This keeps typing and formatting consistent. Behaviour must not change: a missing or non-numeric state still means state 0.

Today the code calls Functions.ReturnString with "SELECT EstCod FROM Cliente WHERE CliCod = " plus cliCod.ToString(), along with strArquivo and strMetodo. It then runs long.TryParse on the string that comes back. The value becomes part of the SQL text. That helper offers no way to bind a parameter, so I'll open a SQLiteConnection on Functions.strConn myself and use a SQLiteCommand with @CliCod set through AddWithValue. I'll read the result with ExecuteScalar. Both go in using blocks so they are disposed.

Edge cases: when there are no rows, ExecuteScalar returns null, and a NULL EstCod gives DBNull. Convert.ToString turns both into an empty string, so TryParse fails and estCod stays 0, as the existing comment describes. ReturnString took strArquivo and strMetodo, probably for error reporting. I still need to check that the enclosing error handling covers a failure here. Tests should pin that a client with a state gets the matching product row and that an unknown client falls back to 0. The test helpers are moving to '?' placeholders in the same spirit.